The ball-sync code in SoccerBall is harder to read and maintain than it needs to be. The ghost ball's rigidbody field is misspelled. The Sync handler's RFC id is a bare literal that only happens to match the TNet_Sync constant used when sending, so the two could drift apart. The host's send call wraps its arguments in a bulky explicit array. I want this tidied up with no change to how the ball syncs over the network.

Right now the host sends position, velocity and angular velocity each tick through tnObject.SendQuickly with id TNet_Sync, which is a const byte set to 1. It packs the values into a hand-built object array. The receiving side is marked [RFC(1)]. The literal and the constant agree today, but nothing ties them together. If someone renumbers TNet_Sync, the sender would quietly stop reaching Sync. Using the constant in the attribute makes the send id and the handler id one value. That is legal because TNet_Sync is const and so works as an attribute argument. It probably converts to whatever integer type the RFC attribute takes without needing a cast, but I should confirm that when it compiles.

For the send call, I'll pass the three values straight to SendQuickly. I expect it takes a params array, so the arguments it receives are the same as the hand-built array. I'll check the signature to be sure that variadic arguments pack identically and no extra nesting happens. The field ghostRigibody becomes ghostRigidbody. It is private, so only its assignment in the setup code and its three uses in Sync need updating. Nothing outside the class can depend on the old name.

None of this should change behaviour. The check worth doing is that a client still receives Sync and that the ghost ball tracks the host's ball as before.